Many source files import namespaces they no longer use. These leftover using directives clutter the files, trigger analyzer and IDE warnings, and make the real dependencies harder to read. The import lists should be trimmed to what each file actually needs, with no change in behaviour.

This file's import block, among the preventative-maintenance usings, includes the ValueObjects.PMAnswers namespace. Nothing in the file seems to reference a type from it any more, probably left behind after earlier refactoring. Taking that one directive out is the whole change here. The ValueObjects, Aggregates, Dtos, Candidates and ReadModels imports for preventative maintenances stay where they are. The same cleanup runs across the solution, covering unused Uncertainties, NAWIControlInstruments, DynamicReproducibility and similar namespaces in other files.

I am deleting only the unused directive. I am not reordering or regrouping imports, so the change stays small and easy to review. The main risk is a type or extension method resolved only through PMAnswers, where removing the namespace would break the build or quietly bind to another overload. A clean compile with no new warnings should show that nothing there was needed. The existing tests should still pass unchanged, since behaviour does not change and no new test is needed.